The level playthrough tests each carry a private copy of the same "take a note and check its bit in the save" helper, and each one ends by tapping the portal and repeating the same level-end assertions. Each copy hardcodes its own level index. Some copies check the bit with equality and others only check that it is non-zero, and none of them checks that the note panel closes afterwards. I want one shared, consistent check for taking notes and for finishing a level, so a new level's test can't get the index or the assertion wrong.

In this Level17 test, a static `note(Element, int)` calls `Play.takeNote(note)` and then asserts that the bit is set in `PlayerSave.current.notesCollected[16]`. The test ends by tapping `L.portal`, checking `CameraControls.levelEndTimestamp > 0f`, and checking `levelFinished[16]`. Levels 11 through 15 repeat the same pattern, each with its own index. Levels 11 and 12 use `Assert.NotEqual(0, …)` where the others use `Assert.Equal(bit, …)`. Because the index is typed by hand, a test copied to a new level can silently check the wrong slot. Nothing confirms that the note panel closes.

I'll move both checks into `Play`. One is an overload `takeNote(Element, int)` and the other is `finish(Element)`. Both derive the slot from `Menu.lastLevel - 1` instead of a literal. `Play.start(n)` probably sets `Menu.lastLevel`, but I still need to confirm that before relying on it. The overload uses the stricter `Equal(bit, mask & bit)` form and also asserts that `InGameUI.note.gameObject.activeSelf` is false. The panel check adds coverage that every level previously lacked. In this file I delete the local helper and replace its three call sites, one of which sits inside the `Play.solve` body. I also replace the ending portal check. The other level test files need the same edit. The full playthroughs pinning notes 1–3 and the finished flag serve as the regression test.